Chart windows currently show only a plain-text summary of the view and a hand-built right-click menu that forwards clicks to the chart. The real chart engine should instead draw the view and show its own menu in the window, and the windows should act on the menu messages it raises for their own goods.

Today QuoteChartManager offers GetViewSummary, which returns FinanceChart's text summary of a view (or an empty string when no chart exists), and MenuClick, which passes a view handle and a UserDefineWindowsMessage to FinanceChart.TakeMenuClick. QuoteChart's OnPaint draws that summary as text. ChartForm builds its own ContextMenuStrip, with cycle items, 历史分时, 放大/缩小, 自选股 and 导出数据, and hands clicks to MenuClick while m_Clicking is set. All of this assumes a chart that has no mouse and no drawing of its own. Once the engine draws into the view window and shows its own menu, both entry points are dead, so I'm removing them rather than keeping them alongside the engine's menu.

The menu-message handler wired in the init code stays as it is. Because the engine raises those messages for every view, ChartForm can no longer rely on m_Clicking to know which ones are its own. It needs to check that a message belongs to its goods, and for 放大/缩小 to its own view. The test should drive the engine's own K线 item and check that the history arrives (counted through RequestMine) and is exported with the new cycle.